The play-through test suite does not cover two flows that players hit every week. The first is payday. On the pay day, the outstanding salary should be added to Jack's money and the money-received window should open showing the correct amount. The second is the snitch cop's blackjack offer. In the last hour of the shift on that day, a message should arrive. Reading it and accepting should record the cop. At the shift's end, once the remaining messages are read and the player ends the day, the BlackJack scene should load. Regressions in either flow currently go unnoticed.

The test class already drives real scenes through helpers such as Play, BackToTheMainMenu, Open<T> and StartDayOnTheMap. The personnel test just above the new spot ends by waiting for windows to close and then returning to the main menu. Nothing currently covers the salary payout or the blackjack offer chain. I need two new facts that go through the real UI path rather than calling game logic directly.

For payday I want control over the day number. StartDayOnTheMap probably takes a day, but I set it up by hand anyway. I wait for GameLevelManager to finish loading. If a State exists I end it with GameOver, then call NewGame. I pick the first day in 1..7 whose value mod 7 equals GameParametersDatabase.Instance.PayDay and pass it to InitializeNewDay. Before loading the Map I record jack.OutstandingSalray and jack.Money, so the assertions compare against real values. The field name is misspelled, but I reference it as it is. I assert the salary is positive; otherwise the test would prove nothing. After the map loads I wait for a MoneyRecievedWindow to be open. Then I check that Money rose by exactly the salary and that the outstanding amount is zero. I also check that the window's private Money text equals GameUtilities.FormatMoney(salary), which I read by reflection because the field is private. Finally I wait for the window to close on its own.

The blackjack flow depends on the clock. Waiting out a real shift is too slow, so I add a small RunClockTo helper. It converts the difference between the target hour and HoursPassed into seconds, using DayLengthInHours and ActualDayLengthInSeconds, and feeds that to State.UpdateDay. That reuses the game's own time advance instead of setting HoursPassed directly, which would probably skip whatever triggers hang off UpdateDay. I run to DayLengthInHours - 1.01 so the clock sits inside the last hour rather than on its boundary.

Next I wait for a MessageListItem whose Title is the localized "BlackJack". I resolve the cop by matching the message's Message text against employee FullName with Single, so a missing or ambiguous match fails loudly. I open the message through its private OnClick. Then I assert that an EmployeeConfirmationWindow opens and that its UnitInfoCard shows that same cop. The player answers yes through Player.Program.Call("EmployeeConfirmationWindow.OnYes"), and I wait until BlackJackCopId equals the cop's Id.

Ending the day is the fragile part. Other messages may be pending, and the end-the-day control probably only becomes usable once they are read. Inside the wait predicate I click the first MessageListItem's Button every 30 frames, and only when no window is open. That gives each popup time to open and close instead of stacking clicks. The predicate succeeds when MapTopPanel.EndTheDayVisible is true, NumUnreadMessages is zero and no window is open. On failure I report the unread count and the names of the open windows, since the session log would not explain a stuck UI.

Then I invoke the EndTheDayButton's onClick. I assert the active scene becomes BlackJack and loading has finished, with a 1200 frame budget, and return to the main menu so later tests start clean.